In the trap monster controller, the two methods that fetch the ready effect and the attack effect store split path segments in a local called `array`. That name says nothing about what it holds. Give it a name that describes its contents, with no change in behaviour.

Both effect-fetching methods in WorldMap_Monster_Trap_Controller split a path and take the last segment as the effect name. The ready effect splits readyEffectPath on a backslash and writes the last piece back to the field. The attack effect splits skillEffectInfo.prefab_path on a forward slash and passes the last piece straight to FetchEffect. In both places the result of the split lives in a local named `array`, which tells the reader nothing. I'm renaming it to `pathParts` in each method because it states what the elements are. The surrounding comments already note that the separators differ.

I'm not pulling the splitting into a shared helper. The two sites use different separators, and only one of them writes back to the field, so a helper would need parameters that hide those differences. A straight rename keeps each method's behaviour visible where it sits. Nothing else has to change, since the locals are method-scoped, and existing behaviour should hold as it is. That includes a path with no separator producing a single-element result.